The batch and project-loading code only works on Windows with a desktop. Looking up a file's new name assumes backslash separators, so suffix matching and building the output path break on other systems. It also rebuilds the target folder from the lower-cased lookup key, which points at the wrong folder wherever path case matters. When a playlist, XML reference file or Excel sheet cannot be read, the error always appears in a modal dialog, which is useless from the command line or on a machine with no display. Renaming should give correct paths on any platform, and load errors should still reach the user without a GUI.

The rename lookup takes an input path, lower-cases it because the keys in m_names are lower-case, and tries three things in turn: the full path, the bare file name, and then every trailing suffix of the path. The longest matching suffix wins, and oldDir remembers it. In each case the folder for the result is taken from the lower-cased string, either with Path.GetDirectoryName(fileName) or by cutting oldDir's length off the end of fileName. The split, the rebuilt suffixes, the TrimEnd and the final joins of path, linkedNewName and name all use a hard-coded backslash.

There are two faults here. On Windows the lower-casing does no harm, because the file system ignores case. Off Windows, a folder rebuilt from the lowered key names a folder that may not exist, so the output lands somewhere else or the write fails. The backslash is the other fault. With '/' as the separator, splitting on '\\' leaves the whole path as one element, so suffix matching never sees the folders, and the joined output mixes separators. My fix is to save the caller's string in originalPath before lowering it. Only the dictionary lookups use the lowered form. Every folder that ends up in the result comes from originalPath. All the separator literals become Path.DirectorySeparatorChar.

In the suffix branch I keep the length arithmetic as it is, fileName.Length - oldDir.Length, but apply it to originalPath. That only works if lower-casing never changes the string's length. As far as I know, .NET's ToLower maps characters one to one, so the two strings line up. A test with mixed-case folder names would pin this down. I don't want to normalise both separators to one, or lower-case the folder and then search the disk for its real case. The first quietly changes what the keys mean. The second adds file-system access to what is otherwise a pure string function. Still to check: the keys in m_names are built from a playlist or spreadsheet, probably with whatever separator the author typed. If those files keep Windows-style paths, suffix matching off Windows will still miss them. That needs a look where the keys are filled, not here.

The other half is the error reporting. The playlist, XML reference and Excel readers catch their exceptions, show a MessageBox, and clear m_filePath and m_lastModifiedTimestamp. The Excel reader also shows one when the file is not valid XML. A command-line run has no message loop and may have no display, so that dialog either blocks the run or fails. I'm sending these calls through a small helper instead. When the GUI has set it to interactive, it shows the same dialog with the same text, caption and icon. Otherwise it writes the message to the log at error level, and also to standard error unless the log already echoes to the console. That way the message isn't printed twice. The report writer and the Excel template check get the same treatment, so every loading path behaves the same way. The state reset after each error stays as it is.

Apart from the return type, the helper keeps the exact MessageBox signature. That keeps each call-site change to the one name and makes it easy to review. The GUI startup has to set the interactive flag before any project loads. Otherwise desktop users would silently lose their dialogs, so I need to check that it is set early enough.

For tests, I want to cover: a rooted target with an extension, which is used as is; a relative target, joined onto the original-case folder; a directory target, with the original-case file name appended; and a suffix match, where the prefix is taken from originalPath and a trailing separator is trimmed. I'll run them with mixed-case input on a case-sensitive system. For the messages, a non-interactive call with a bad playlist should write to the log and standard error and open no window.